The sprite component script is hard to read and review. Several locals carry opaque names that say nothing about what they hold: the rounded visible width and height, the cached texture size, and the inner dictionary fetched in the multi-key dictionary indexer. There is also a redundant cast in the vertex offset calculation and attribute spellings that differ from the rest of the codebase. I want the file cleaned up so the mesh and UV math reads clearly. Sprite sizing, texture coordinates, vertex offsets and dictionary lookups must behave exactly as they do today.

Right now `ResettingMesh` scales `saThisSizeX` and `saThisSizeY` by `visiblesize` and rounds the results into `TRS` and `TRS1`. It sets `size` to those values divided by 100, builds `textureCoords` as a pixel rect centred inside the atlas cell, then stores `TextureSize` in `TRS2` and normalises the rect by it when it is non-zero. The getter just below reverses this: it copies `textureCoords` and multiplies by `TRS2` to get back to pixels. Both pieces are correct, but names like `TRS2` force a reader to trace each assignment before the arithmetic makes sense.

The fix is purely cosmetic. I'm renaming `TRS` and `TRS1` to `visibleSizeX` and `visibleSizeY`, since they are the visible portion of the cell in pixels. `TRS2` becomes `textureSize` in both places. It is a snapshot of the `TextureSize` property, and C# is case-sensitive, so the local doesn't collide with the property. I considered dropping the local and reading `TextureSize` directly, which the code almost invites. I'm keeping the snapshot because the property may do work each time it's read, such as touching the material or texture, and reading it five times instead of once could change cost or even results if it isn't trivial. I haven't checked that.

In the `MultiKeyDictionary` indexer, `TRF` becomes `value`. That name is only contextual inside a `set` accessor, so using it in a `get` is legal. The logic stays as it is: add an empty inner dictionary if the key is missing, then `TryGetValue` and return it. I could collapse this to `this[key]` on the base, but that would recurse into this same indexer, so the explicit `TryGetValue` stays.

The vertex offset line currently writes `(Vector3)(size-zero)`. `size` is a `Vector2`, and Unity defines an implicit `Vector2` to `Vector3` conversion that sets z to 0. That means the explicit cast calls the same operator, and removing it doesn't change the result. I should confirm that `zero` is a `Vector2` and not something that makes the subtraction produce another type, though its use here strongly suggests it is. The attribute changes from `System.SerializableAttribute` to `System.Serializable` are equivalent, because the compiler resolves the short form to the same type. `[ExecuteInEditMode]` and the `RequireComponent` attributes stay as they are.

Edge cases are all in the unchanged control flow. When `TextureSize` is `Vector2.zero`, both the setter path and the getter skip normalisation, and that condition still compares the renamed local to `Vector2.zero`. `Mathf.Round` is still applied in the same places and in the same order, so pixel snapping of the centred rect doesn't shift. Since the fields and properties other components use keep their names, I don't expect any other file to need changes. A quick project-wide search for the old local names will confirm nothing depends on them.

A test should lock behaviour to what it is now. Given a known cell size, `visiblesize`, and a non-zero texture size, it should check `size`, the normalised `textureCoords`, and the pixel rect from the getter. It should also assert that the vertices are offset by `size - zero` with z equal to 0, that the zero-texture-size path leaves coordinates in pixels, and that indexing a missing key in `MultiKeyDictionary` creates and returns an empty inner dictionary.